The print test helper that reads back a printed PDF sometimes returns a truncated or partial document. This happens because it extracts text as soon as the text tool first succeeds. It should wait until printing has really finished, so page counts and contents are checked against the complete file.

Right now, once a new PDF shows up in the output folder, the helper loops for up to 60 seconds. Every 300 ms it runs pdftotext and stops at the first non-Nothing result. The trouble is that pdftotext can succeed on a file the print backend is still writing. We then split on form feeds and count pages from a partial document, which makes the assertions flaky. Retrying on a parse failure misses this case, because partial output can still parse.

Instead, I'll treat the file as complete only when `lpstat -o` reports no pending jobs and the file length hasn't changed since the previous 300 ms check. Then I run pdftotext once. The shared 60-second chrono stays as the upper bound. Starting the size at -1 forces at least one sample. If the timeout expires, pdftotext may still return Nothing, and that should probably surface as a failure rather than be hidden. A test should show that multi-page documents yield every page.